The interop wrappers call il2cpp_runtime_invoke with the exception slot passed by reference. That no longer matches how the invoke binding declares that parameter, so these calls fail to compile. Every wrapper should match the current binding and build again, with native exceptions still surfaced the same way.

In the ICurve curve getter, and in the same pattern across CatRom, SelfExplosion, UIList_ShopElement and probably many other wrappers, the code does three things. It initializes a local IntPtr to default, passes it to il2cpp_runtime_invoke with ref, then hands it to Il2CppException.RaiseExceptionIfNecessary. In ICurve that local is named num. The binding now takes that slot as an out parameter, and a ref argument is not accepted where out is declared. The fix is to pass the local with out at each call site. I am not adding an overload or a shim, because the slot is purely an output of the native call and out says exactly that.

The default(IntPtr) initialization can stay. It is harmless, and keeping it means the surrounding code does not change. The wrapper logic must not change either: the virtual-method lookup, the null argument arrays, the unboxing and the null-versus-pooled-wrapper return. Every other generated call to il2cpp_runtime_invoke needs the same edit, or the project still won't build. To test, the project should compile. A call whose native side throws should still raise a managed exception through RaiseExceptionIfNecessary. A normal curve getter should return its wrapper unchanged.